When OK is clicked on the options form with a root folder that no longer exists, the form warns and stops. If the password was also edited, though, the new password has already been applied by then. The dialog is left half-applied even though OK was refused. An invalid root folder should reject OK before any part of the user's edits is applied.

Right now btnOK_Click handles the password group first when bPasswordChanged is set. That block can assign UserSettings.LastFile from EncryptedFileHelper.Encrypt using the new encryption password. Only after that does it test Directory.Exists on txtRootFolder.Text and return with the _BADROOTFOLDER warning. So a missing folder stops the settings, hotkey, registry, font and colour steps, but not the password change. The user sees a refusal while part of their input has already gone through. I still need to check whether UserSettings persists LastFile straight away or only on a later save. Either way, the in-memory state is already out of step with what the dialog reports.

The folder test reads nothing that the password block produces, so I will move it to the very top of the handler. Then a failed OK changes nothing at all. Another option is to undo the password assignment on failure, but that needs the old value saved and adds a rollback path for no gain. Moving the test also means the folder warning comes before any old-password prompt, which is a fair order. The header comment describing the fixed OK sequence must be updated to match. A test should pin down this case: a changed password plus a missing root folder shows the warning and leaves UserSettings.LastFile unchanged. It should also confirm that a valid folder still lets the password go through.